A settings file that exists but cannot be parsed, for example one cut off mid-write, leaves the plugin with incomplete settings instead of the normal defaults. The configuration dialog and the host's summary then show wrong values, or fail. Such a file should behave like default settings: log level 1 (Error), zoom 80, clear-session on. The file itself should stay as it is. Separately, importing from a folder with no settings file should fail with a clear "not found" error and leave the current settings alone, both on disk and in memory.

Today, when the settings file exists, `Load` in the plugin library sets `m_settings` to a bare `new QboPluginSettings()` and then calls `LoadFromFile`. If the file fails to parse, that call throws into a catch that only logs at debug level. The cached object keeps whatever the bare constructor gives, which is probably not the configured defaults. Separately, the getter that rereads `CefClearCache` from disk calls `LoadFromFile` with no guard, so a broken file makes it throw.

The obvious fix would be to call `CreateNewSettingsFile()` in that branch as well, but it saves right away and would overwrite the user's broken file. That loses whatever they might recover from it. I'll give it a `saveFile` parameter that defaults to true, and call it with false when the file exists, so the defaults live in memory only. In the `CefClearCache` path I'll catch the parse failure and fall back to the in-memory `Settings`. The app library's `Load` has the same shape, and I'll make it always build defaults before trying the file. Import also needs a look: a missing file should raise `FileNotFoundException`, with a log line of the form "Import: QboPluginSettings.xml not found in …", and leave the cached object and the file on disk untouched.

The tests should write a truncated file, "<QboPluginSettings><Zoom>9". They then check three things: the dialog's `clearSessionCheckbox` is checked, the `CotHost.exe` summary reports "Log Level: 1 (Error)" followed by "Zoom Level: 80", and the file's bytes are unchanged afterwards. Running the app against such a file should log an Import error and still reach the argument check. The import test should set zoom to 90 beforehand and assert it is still 90 after the failed import, with the saved file still at 66.